The role assignment model no longer exposes flat staff and recipient ID collections. It now describes what is assigned through a nested assigned object that carries an optional user and an optional device. Finding the unit role assignments that belong to a given user or a given device address still relies on those old collections, so it no longer fits the model. The lookups need to work against the new shape, and they should return nothing when a role has no user or device assigned.

Today FindUnitAssignmentsByUserId filters UnitRoles by checking whether StaffIds contains the user id. FindUnitAssignmentsByDevice does the same with RecipientIds for the device address id. Both first return an empty list when the id argument has no value. The model change removes those ID lists in favour of Assigned, which has an optional User and an optional Device, each with an Id. The location-role lookups elsewhere in this partial class are being moved to Assigned?.User?.Id and Assigned?.Device?.Id as well, so the unit lookups should match them. I'll use null-propagating comparisons. A role with no Assigned, or with an Assigned that has no user or device, then yields null and compares unequal to the id, so it simply doesn't match.

Semantics do narrow. The old lists could hold several ids, but now a role matches only its single assigned user or device. That seems to be what the new model intends, though callers that expected multi-staff matches still need a look. Several usings in this file, such as Interfaces, Shell, WaitScreen and Web, are no longer needed and can go. Tests should pin three cases: a role assigned to the user is found, a role with a null Assigned or a null User/Device is skipped without throwing, and a null id returns an empty list.